Re-creating a team that was just deleted goes wrong in two ways. The squad comes out short, because the players from the earlier creation still hold the computed id block and no new players get made. The kits page also fails to show the team's new home kit. A team made again should get a full squad of 32 players, on whatever ids are free, and its kits page should show its own home kit.

Squad creation loops 32 times. It calls CreateNewId() when playerId is negative, and otherwise CreateNewId(playerId + i). If that call returns null, the loop breaks and the roster stops short. When a team is deleted and created again, its old players probably keep their ids, so CreateNewId(playerId + i) fails right at the start and nothing is made. Out-of-range ids probably fail the same way. I won't try to reclaim or free the old block. The simplest fix is to fall back to plain CreateNewId() whenever the targeted call returns null. The existing break then only fires when no id is free at all, and I'll update both comments to say so. One edge case: a block that is only partly taken gets a mix of block ids and free ids.

In the kit branch, a team with no kits gets a new home kit in m_CurrentKit, but m_CurrentKitList is left pointing at whatever list was current before. So the kits page doesn't reflect the team's own list. I'll set m_CurrentKitList to team.m_KitList before building the kit. The test should check that checkHomeKit is ticked on pageTeamKits, then delete and create again and assert that the roster holds 32 players.